The code that builds an axis's display name casts the values from `getOrientation()` and `getAxisType()` to the `ChartElementInformation` enums before looking up their names. These casts clutter the name formatting. Simplify it so the values go straight to the name lookups. Localized axis names must come out exactly as before.

The name-building code returns early when the localized format is null or empty. Otherwise it gets orientation, axis type and axis order strings from `OrientationName.GetName`, `AxisTypeName.GetName` and `AxisOrderName.GetName`, and feeds them into the format as {0}, {1} and {2}. For orientation and type it first casts the getter's result to `ChartElementInformation.Orientation` or `ChartElementInformation.AxisType`. The axis order value is already passed uncast. I'm assuming that `getOrientation()` and `getAxisType()` now return the enum types themselves, or that `GetName` has overloads that accept what they return. Either way the casts are just noise, and removing them makes the first two calls read like the third.

I still need to check those getter return types and the `GetName` signatures. If a getter still returns an int and `GetName` only takes the enum, dropping the cast won't compile. If there's an int overload that maps values differently, it could quietly pick the wrong name. A test should cover each orientation and axis type and check that the formatted name is unchanged, including formats that reorder or leave out placeholders.